The harness's Click command reaches a scene's public handler even when the button for it is hidden or disabled. A test can then buy an upgrade in a locked shop section or pick a locked hat, which no player could do. Click should refuse such presses and say why, so tests reflect real play.

Right now Click(method) walks a copy of World.Objects and calls the named public method on every MonoBehaviour that has it. It never asks whether a visible button leads there, so OnUpgradeEggClick goes through while the egg section is inactive. My plan is to look first for objects carrying a UIButtonMessage whose functionName matches. If there are any and none of them is both activeInHierarchy and either without a UIButton or with an enabled one, Click prints a "?" note and returns. activeInHierarchy matters because the shop controls sit under a section parent, and hiding the parent hides them all. If no sender exists at all, the method keeps working as before. That protects handlers with no button object yet, and it is also why the scene builder has to give the shop sections, the hats and the day-end done buttons real sender objects.

Tests built on the old behaviour probably need updating. The day-end test should show that OnShopClick does nothing before the day ends. The shop test should check that a hidden egg upgrade leaves gold and egglevel unchanged. The hats test should confirm that a click on a disabled hat is ignored. Since I now write List<> in two places, I'll import System.Collections.Generic.